When a service booking through SubmitRepairXiu throws an exception, the error is logged but the caller gets no response body, so the client cannot tell the request failed. A failed booking should return a clear failure reply with a server-error status, like the other outcomes do.

Right now SubmitRepairXiu wraps the booking in a try/catch. An unset or unrecognised Type still sends a reply, but the catch only writes a log row with the stacktrace and errormessage columns and then falls through. Nothing is written to the response, so the client sees an empty body and probably treats it as success or hangs on parsing. The doc comment even says this outright.

I'll keep the logging as it is and, after it, call APIUtility.AjaxFail with code "0", a user-facing message asking them to retry later or phone customer service to order, HttpStatusCode.InternalServerError, and the context. That matches the helper the handler likely uses elsewhere for failures. Raw exception text stays out of the reply, since it is already logged. I'll update the summary comment to say exceptions now get a failure reply. A test should force an exception in the booking and assert a 500 status with the failure body, plus a log entry.